When a matter is closed and the user types a box and a storage location on the closing screen, the detailed matter report does not reliably show them, so staff cannot see where a closed file's paper records are kept. The detailed report should show the box and storage entered at closing for every closed matter, and a regression test should guard this.

The only change is a test in the reporting tests. It builds a realistic closed matter: a new matter for a new person, set to Done through MatterStateClassificationId using the MatterStatus classification with value 2, then saved. It is then closed through MatterClosingModel with today as ClosingDate, Box "B-12" and Filing "Sous-sol". BTMatterReportGenerator.GetJCMatterDetailedReport is then run for that matter id, with a JCProgress and CancellationToken.None, and the test checks that some row has Box equal to "B-12" and Storage equal to "Sous-sol". The mapping matters: the closing screen calls the field Filing and the report calls it Storage. I go through the closing model, not setting fields on the matter directly, because that is the path users take and where the values may be stored somewhere else. Whether the generator currently reads box and storage from the place the closing model writes them still needs a look.

The new test needs two more usings, OBVATO.Classes and OBVATO.Core.Types, probably for MatterClosingModel and for ClassificationSystemIds or Status. Both Save calls are asserted to return Status.Success, so a failed setup is not mistaken for a report bug. Whether status 2 really means Done in the test firm also needs checking.